On the workout sheets, the on-screen keypad drops taps. Pressing the same key twice quickly, such as "5" then "5" for a weight of 55, enters only one digit. Tapping the clear key twice fast, which should empty the whole sheet, empties only one box. Tapping the Next key twice fast moves focus only one box. Users on touch screens tap quickly, so numbers come out wrong with no warning. Every tap on any keypad image, digits, clear and Next alike, should count once, however fast the taps come, on this sheet and the other exercise sheets.

Each keypad key on this form is a PictureBox, and each handler is wired only to that control's Click event. The digit handlers for PictureBox1 to PictureBox10 reset clrcounter to 0 and append their digit to whichever TextBox has focus. PictureBox12 is the clear key and PictureBox11 is the Next key, which moves focus along the sheet. All of this works for slow, deliberate taps.

The trouble comes from how WinForms turns mouse input into events. When a second click on the same control lands within the system double-click interval, the framework raises DoubleClick for that second press instead of a second Click. A fast "5, 5" therefore runs PictureBox5_Clicked only once, and the second press does nothing. That is the digit loss users see. It is worse for the clear key, whose whole design relies on two taps in a row. Per its comments, the first tap empties one box and leaves clrcounter at 1, and the next tap sees clrcounter = 1 and clears all nine boxes. A quick double tap is the most natural way to do that, and it is exactly the case that never reaches the handler.

The smallest fix is to add each control's DoubleClick event to the Handles clause of its existing handler, for all twelve keys. The fast second press then runs the same code as a normal tap. Both events share the signature (sender As Object, e As EventArgs), so the handlers need no other change. I considered two other routes. One is a PictureBox subclass with the StandardDoubleClick style turned off, but that means touching the designer file and every control instance. The other is moving the logic to MouseDown or MouseUp, but that changes when a tap counts and risks firing on presses that drift off the key. Extending the Handles clause keeps the existing logic and timing untouched.

On edge cases: during a double click Windows still raises Click for the first press, then DoubleClick for the second, so a double tap now runs the handler exactly twice, which is what I want. A third quick tap usually arrives as a plain Click again, so rapid runs keep counting one run per tap. For the clear key, this makes the two-tap sequence work at any speed. The ordering the comment insists on, testing clrcounter before the single-box checks, matters even more now, so I leave it alone. For Next, a double tap should move focus two boxes, and probably wraps as usual from the last reps box. The digit rules the doc comments describe, for example the "50002" restarting at "2" case and the boundary case on the 0 key, are unaffected, since only how often the handler runs changes.

The same keypad is copied across the other exercise sheets, including the dumbbell bench press, barbell extensions and seated cable rows forms. Each needs the same wiring on every keypad handler, or the bug stays on those screens. I still need to check every sheet in the project so none is missed, including the clear and Next keys on each.

A test should pin down four things. Two fast clicks on a digit key with a box focused append that digit twice. Two fast clicks on the clear key empty every box and return focus to the first set box. Two fast clicks on Next move focus two boxes. A single click still runs a handler only once, so nothing is doubled by accident.